The build for the dynaROCK mini remote form gives a pile of compiler warnings for exception variables that are declared in catch blocks and never used. The ones named excp and exc in the disconnect, close, connect and remote-mode paths are noise, and they hide warnings that matter. I want this file to compile without those unused-variable warnings. Every catch block must still catch the same exception types and do exactly what it does today: swallow the error, retry the next port, or reset the UI.

Throughout this form, the serial port handling wraps calls such as m_rs232DynaRock.Disconnect(), m_rs232DynaRock.Connect(), ConnectToDynaRock() and m_dr2Remote.SetRemoteMode() in try/catch blocks. Each catch declares a variable, usually excp and once exc in a nested block, that nothing reads. The bodies are empty, hold only a comment, call TryNextDynarockPort(), or, in the close handler, wrap another Disconnect() call in a nested try. The UnauthorizedAccessException handler is the same: its comment says the UI returns to the disconnected state, and it never looks at the exception object. The C# compiler warns about every one of these unused locals.

The smallest fix is to keep each catch clause and its type and drop only the identifier, so catch (Exception excp) becomes catch (Exception) and catch (UnauthorizedAccessException excp) becomes catch (UnauthorizedAccessException). I don't want a bare catch {}, because that would drop the stated exception type from the clause. The UnauthorizedAccessException case in particular has to keep its specific type so that other exceptions still reach whatever handler follows it. Logging or rethrowing inside these blocks would change behavior, and that is outside this task. I also won't add pragma suppressions, which would hide the warnings and leave the dead declarations in place.

This is purely a cleanup of declarations. Control flow is unchanged, including the nested try inside the close handler's catch and the retry through TryNextDynarockPort(). Nothing else in the file needs to change. There is nothing to unit-test in the logic. The check is that the project builds with those specific warnings gone. A manual connect and disconnect against a device, or against an absent port, should behave as before.